The Helms Keep level controller does nothing at present. Its start, end and unit-death hooks are empty, so the level never runs, never counts kills and can never be won. Helms Keep needs to start and stop with the flow, track defeated patrols, and award the win once enough are defeated.

Today scrLevelControl_HelmsKeep has an empty Start. StartControl, DoStartControl, EndControl and UnitDied are empty too. Nothing sets levelRunning, nothing calls CommenceGame, and nothing counts dead units, so the player can never win. The sibling controllers being filled in at the same time, other than Runners, share one pattern: StartControl calls DoStartControl, which sets levelRunning and calls CommenceGame. EndControl clears levelRunning. UnitDied removes the unit from enemies and increments unitsKilled. RiverSnake also adds a win check against killCount. Helms Keep follows that same shape, so I mirror it instead of inventing a new flow. In Start I create the enemies list and look up the time keeper and the voice-over manager.

The win fires only when unitsKilled reaches killCount, cannotWin is false and hasFinished is false. hasFinished is set first, so extra deaths cannot report the win twice. The score is Mathf.Max of the rounded-up time left times two and zero. It goes to scrFlowControl.instance.LevelWin together with the match stats, the played time and the star thresholds. Initialising in Start rather than Awake is a risk: if UnitDied can run before Start, the list and references are null. That needs a look. A test should pin the single win call at exactly killCount, no call when cannotWin is set, and the score never going below zero.